Three inventory problems need fixing. The below-par report for a warehouse is built by a filter that should return only items whose summed stock is under their par level, and that filter needs to be reliable. Item location listings always show a blank or default expiry date instead of the stock row's real one. New stock rows store their expiry date in a form that later expiry lookups do not compare correctly. Reorder suggestions, location views and expiry checks should all reflect the actual stock data, because staff use them to decide what to reorder and what to pull.

In GetInventoryBelowParLevelForWarhouse, each ItemMasterWh runs a grouped query over invitems that sums stockquantity as instock. A having clause compares that sum against par, with item.parlevel interpolated into the SQL text. Whether a group comes back then depends on how the database compares the alias with that literal. I'd rather keep the SQL as a plain grouped sum and do the comparison in C#, where invListt[0].instock and item.parlevel are already typed values. The filtering logic then sits next to the shortfall calculation that uses it. The edge case is a group that exists but is at or above par. With the new condition that group fails the if, so I need to look at the else branch. It must only create the synthetic full-par row when no stock rows exist, and not whenever the condition is false. Otherwise fully stocked items would get a reorder for their whole par level.

The location listing sets invItemLocation.ExpiryDate = invItemLocation.ExpiryDate. That assignment does nothing, so the field keeps its default. It should take item.expirydate, the same way Quantity and Location are taken from the stock row.

In the insert, expiry is bound as $"{item.expirydate}", which is the culture-dependent default string form. The expiry lookup compares this column as a DateTime, so a string stored that way probably won't match or order correctly. Binding item.expirydate directly lets the driver store it in its DateTime form. The other date columns stay as strings, and datelost stays DateTime.MinValue. I'm leaving those alone because nothing I know of compares them. I'll update the comment so it explains why expiry is bound differently. Rows already stored with string expiries may still need a look or a migration.

Tests should cover the following. An item with stock below par is returned with the right shortfall. An item at par and one above par are not returned, and get no synthetic row. An item with no stock rows and positive par gets the full par. The location list carries the row's expiry date. An inserted row is found again by the expiry-date lookup.